Several scripts store PlayerPrefs values in fields with meaningless names such as aa, dd and coinn. The rate-panel and main-menu flags are hard to follow because of this. Give these fields names that say what they hold, and leave behaviour exactly as it is.

In exityesno, Start reads the "rateoff" PlayerPrefs key into a field called aa and logs it. The exit handler then resets Time.timeScale and loads MainMenu when aa equals 1. The comment explains the flag, but the name aa does not. The same aa pattern appears in backtomain and ratePanel, and MainMenuManager uses dd for "OffPanel". I am renaming the field to rateOff so it matches the key it mirrors.

This is a pure rename. The field is private, so nothing outside the class can refer to it. The PlayerPrefs key string "rateoff" must stay unchanged, or saved player data would stop matching. The sibling scripts need the same treatment: backtomain, ratePanel, MainMenuManager (dd becomes offPanel) and ulose (coinn becomes score). A test only needs to confirm that a stored rateoff of 1 still sends the player straight to MainMenu.